When a rebar group's drawing visibility asks for symbols on the middle bar (or on the two middle bars), the symbol does not land in the middle. It lands on a bar about a third of the way into the group; for five stirrups it picks the second bar instead of the third. Also, "two middle bars" on a group with a single bar reaches for a second bar that does not exist. Symbols should sit on the real middle bar(s). A one-bar group shown as its two middle bars should get a symbol on that bar alone.

GetIndexOfRebarInMiddleOfGroup computes the middle as (int)((numberOfRebars - 1) * 0.35). For five bars that gives index 1, not 2, so every "middle" symbol is off-centre. Every caller uses this helper: the plain group, the longitudinal wires, the cross wires and the stirrup-like path, in this file and in its counterpart built on ProcessRebar. When visibility is 6, each caller also draws on index + 1 with no check. For a one-bar group the index is 0, and index + 1 points past the end of the rebar points or past the wire subgroup. This happens with either factor.

I'll change the factor to 0.5. Then an odd count gives the true centre, and an even count gives the lower of the two centre bars, so index and index + 1 form the middle pair. I'll guard the second symbol at each call site by checking that index + 1 stays below the size of the group the index was computed from. That size is rebarInfo.RebarPoints.Count for whole groups, numberOfLongitudinalWires for the longitudinal subgroup, and endIndex for the cross wires, since that is what the middle index is derived from there. The ProcessRebar file uses modelRebarInfo.RebarPoints.Count, longCount and crossCount in the same way. Clamping inside the helper would not work, because the helper only returns one index and knows nothing of the second bar. A per-site bound keeps subgroup offsets like indexOfLongitudinalWire and startIndex correct.

The existing test expectations for visibility 5 and 6 must shift. With five stirrups, 5 now gives x = 2085 instead of 1185, and 6 gives 2085 and 2985 instead of 1185 and 2085. I'll also add a case with a group reduced to one bar and visibility 6. It should yield exactly one symbol, at 285, with no failure from the missing neighbour.